Several GUI files in the Centurion project wrap expressions in redundant parentheses. Examples are the table-name argument, the trimmed username and the dataList.Any() check in the employee-name loop. These make the code harder to read and trigger style warnings. The parentheses should go, and behaviour must stay exactly as it is.

In the loop that builds the comma-separated employee list, each entry in dataList is looked up with MySQLConnector.ReadRowFromTable. The table name is passed as (MySQLDefaults.mysqlUsersTableName). The username is passed as (lol.ToString()).Trim(). The following check reads if ((dataList.Any())). None of these parentheses group anything: they don't change precedence, member access order or the dynamic dispatch on lol. Removing them is purely cosmetic. The same pattern turns up elsewhere in the GUI code, for example the tab header ToString call and the SolidColorBrush constructors around Tools.TranslateColorFromString, so I'm cleaning those up in the same pass.

I'm not touching the ", " prefixing or the trimming logic in the loop. The point is that output stays identical. Reformatting anything else would muddy the review. No new test is really needed. Any existing check should still show that two logins produce the joined full names, and that an empty dataList leaves employees as an empty string.